The form currently has no working way to start the server, and running the server's accept-and-read loop on the UI thread would freeze the window. Clicking Button1 should start the server while the window stays responsive, and closing the window should still exit the program even if the server is waiting for a client.

The form already has a toServerSide routine that ends by closing reader and writer. It calls AcceptTcpClient and ReadLine, and both block until a client connects or sends a line. It also has SetControlPropertyThreadSafe, which checks InvokeRequired and marshals property changes back to the UI thread. That helper only makes sense if the server is meant to run on another thread. Nothing hooks Button1 up to any of this yet. Calling toServerSide straight from a click handler would hang the message loop, so I will start it on a new System.Threading.Thread.

I'm choosing a plain thread over BackgroundWorker or Task because toServerSide is a single long-running blocking call and the safe-update helper already exists. I mark the thread IsBackground so that closing the window ends the process instead of leaving it stuck in AcceptTcpClient. One edge case: clicking Button1 twice starts a second listener, which will probably fail to bind the same port. I still need to check how toServerSide sets up its listener. A test should confirm the form repaints while the server waits, and that closing the window exits the process.